The entity factory code in Zalvalin.Frame has built up small bits of noise that make the compiler and analyzers complain and make the code harder to read. Locals are declared as null and then assigned on the very next line. Return values are cast to types they already have. A nullable long gets a cast it does not need. Elsewhere there are unused locals and a stray double semicolon. I want this cleaned up so the warnings go away and the intent is plain. Behaviour must stay exactly the same: same entities returned, same caching, same identity handling.

In the generic factory, GetEntity and both GetEntityOnly overloads start by declaring `T entity = null;` and then overwrite it with GetCachedItem(args) on the next line. The null assignment is dead, and folding the two lines into one initialization is a pure simplification. The explicit interface implementations `IWebEntityFactory.GetEntity` and `GetEntityOnly` cast the result of the generic method to WebEntity. The non-generic SaveEntity overload does the same with SaveEntity(conn, (T) item). `GetWebEntityList` casts GetEntities(where) to IWebEntityList. These casts should all be redundant. T is probably constrained to WebEntity and TList probably implements IWebEntityList. I should confirm the generic constraints before dropping them, though. If a constraint is missing, removing the cast turns a runtime cast into a compile error rather than silently changing behaviour, so the compiler will catch it.

In the identity handling after insert, `item.VItemId = (long?) Convert.ToInt32(value)` and the Int64 branch use explicit nullable casts. Implicit conversion from int or long to long? already exists, so the value is identical. The Int32 case still goes through Convert.ToInt32 first, so range and rounding behaviour for the Int column type stays as it is. I am deliberately not merging the two cases or changing which Convert call is used. That would alter overflow behaviour and is outside a cleanup.

The same pass covers a few other files. A property that stores Items.ToArray() in a temporary before returning it becomes a direct return. The `new Remove(string key)` override calls TryGetValue into an unused out variable before base.Remove. That lookup only reads, so removing it should not change anything, but it is worth confirming TryGetValue is not overridden with side effects on that type. A loop reads item.VTitle into an unused `title` local. Dropping that removes a property read, so I should check that VTitle's getter has no side effects the code might rely on. The string comparer's Equals has a trailing `;;`.

No new behaviour needs tests. The existing tests around GetEntity cache hits and misses, GetEntityOnly, SaveEntity through the IWebEntityFactory interface, and identity assignment for both Int and BigInt columns should pass unchanged. If coverage is thin, one worthwhile test saves an entity with an Int identity and asserts that VItemId holds the expected long value. A second calls the interface GetEntity and checks that the same cached instance comes back.